Several local names in the gameController partial class say the wrong thing, and that makes the card-handling code harder to follow than it should be. In CoCheckDiscard, a flag called isNotInHand is set to true when the selected card is found among playCards, so its name reads as the opposite of what it checks. The coin spawner's string parameter is called obj when it names where the coins come from. The slot refill loop uses a bare 4 even though it already has a slots array. I want names and bounds that match what the code does, with no change to gameplay.

In CoCheckDiscard the flag starts false and becomes true only when selectedPlayCard matches an entry in playCards. The branch then proceeds if that flag is set or the card is the equip card. Calling that flag isNotInHand misleads anyone reading the discard logic. The flag means "this card sits in the play row", so I'll name it isInPlayRow. The conditions themselves stay exactly as they are.

CreateMovingCoinFloater takes an int amount and a string that picks the spawn area. By default that area is ±50 around discard. For the named slots such as "leftHand" it is ±77 x and ±100 y. The same string is passed on to each coin's controller. Renaming the parameter to source describes its role. I'll update the switch, the assignment and the summary comment to match. The field on coinParticleController is still called obj, and I'll leave it alone here. Renaming it would reach into another class, and it probably deserves a separate look.

In the refill branch the code builds a local slots array of slot0 to slot3 and then loops with i < 4. Bounding the loop by slots.Length ties the count to the array, so the two can't drift apart. The loop also indexes playCards[i], so playCards still needs at least as many entries as slots. Today both are four, and I should check that playCards is sized accordingly.

Other partial files get the same kind of cleanup: clearer names like cardCode, randomIndex, monsterCards, newHealth and shuffledValues, inlined temporaries, and the same slots.Length bound. None of these touches logic. Tests here should only confirm behavior is unchanged. Selecting a card in the play row still enters the discard branch, and the equip card still does too. A card outside both does not. Coin spawning yields exactly amount coins, with none for zero, and each coin controller gets the passed source string. Refilling fills each empty slot while the deck has cards.